Reconciliation breaks when an invoice number contains an apostrophe, such as "O'NEIL/24" or "INV'7". The purchase-against-return matching and the full, partial and no-match invoice counts both go wrong for it: the invoice is never compared properly, and the run probably stops with an error. Real supplier invoice numbers do contain apostrophes, so users get failed or wrong results. Invoices whose numbers contain apostrophes should match exactly like any other invoice number, and each step from "invoice missing" through rate, taxable, cess, value and place-of-supply should give the same result it gives for plain numbers.

Every lookup in the matching routine is a `DataTable.Select` call. Its filter string is built by joining `supplier_gstin` and `invoice_no` values inside single quotes. The routine first finds the invoice by GSTIN and trimmed number. It then narrows the search by `gst_rate`, by `taxable_amt` within ±2 and then ±1, by `cess_amt` within ±1, by `invoice_value` within ±1, and finally by `pos`. The summary loop over `distinctInvoiceTable` runs the same kind of filter against `matchErrorTable` to count full, partial and no-match invoices. None of these filters escapes the invoice number.

The cause is plain. In a DataColumn expression a string literal ends at the next single quote. An invoice number like O'NEIL becomes `invoice_no='O'NEIL'`. The expression parser then sees stray text after the literal and throws. Even in cases where it does not throw, the comparison no longer tests the whole number. The expression syntax escapes a quote inside a literal by doubling it, so each invoice number needs `Replace("'", "''")` before it goes into a filter.

I could rewrite these lookups as LINQ over `AsEnumerable()` and compare field values directly, which would remove string building altogether. That would change every branch of a long, finely tuned chain of tolerances and is a much larger step. Keeping the `Select` calls and escaping only the invoice number leaves the logic as it is. The same edit goes into the other file whose exact-match filter is built in the same way, so that both sides treat the number alike. I apply the escape after the existing `Trim()` in the matching code, so trimming behaves as before. In the summary loop I escape the raw `dr["invoice_no"]` without adding a trim, because that loop never trimmed and I do not want to change which rows it groups. I keep this work to `invoice_no`. Whether `supplier_gstin` and `pos` values can ever carry a quote probably deserves its own look.

On edge cases: `Replace` doubles every apostrophe, so a number with several of them still works. A null cell goes through `Convert.ToString` and becomes an empty string, as it does now. Characters such as `*`, `%` or brackets matter only with `LIKE`. Every invoice comparison here uses `=`, so those characters need nothing. The `LIKE` prefixes on `match_error` are fixed text and stay as they are. The three counts in the summary loop must all use the same escaped value. Otherwise `mTotalRows == totalRows` could compare counts taken over different rows.

The same concatenation appears many times, so the risk is missing one. I need to go through every `strFilter` assignment in the rate, taxable, cess, value and POS branches, and every `Select` in the counting loop, and check that each one escapes the number.

A test should load purchase and return data in which the same GSTIN has an invoice number containing an apostrophe. When every field agrees, the invoice should come out with an empty `match_error` and be counted as a full match. A second invoice of that kind, present in the return at a different rate but with a taxable amount within ±2, should give "GST RATE MISMATCH". A third that is missing from the return should give the same missing text that a plain number gets. The test also needs to check that the full, partial and no-match labels still add up.